The Luhn check-digit routine in the commerce website controls holds the two digits of a doubled value in variables named `s1` and `s2`. Those names say nothing about what they hold. Give them meaningful names so the digit-sum logic reads clearly, without changing behaviour.

In the doubled-digit branch, the code turns `check + check` into a string. It takes the first character into `s1` and the second into `s2`, then adds both, converted to integers, to `sDoubleTotal`. The comment already explains that a doubled digit is at most 18, so this sums its two digits. The names `s1` and `s2` hide that role, and `s1` could be misread as a partial sum next to `sTotal` and `sDoubleTotal`. Renaming them `tensDigit` and `onesDigit` puts the comment's meaning into the identifiers.

I'm only renaming. I'm not switching to arithmetic such as `(check*2)/10 + (check*2)%10`, because that would change behaviour for any doubled value below 10. There, `Substring(1, 1)` on a one-character string probably throws, and that branch's guard still needs a look. Both names are local and declared together, so nothing else in the file or project changes. A test should confirm that known valid and invalid card numbers validate exactly as before.